Tapping confirm in the hero exp-feed pop-up misbehaves when there is nothing to feed. If no pick exists for the chosen exp target (the hero is at the cap, or there are too few exp items for the next level), the tap throws an exception. If the pick was made but its items have since gone, so the feed is refused, the pop-up still shows "ExpFeed_Success" and the level-up animation, though nothing was consumed. Confirm should leave the hero's exp unchanged in both cases and show no success, only the existing alert that the target is the current level.

Right now `onClickConfirm` builds a `ConsumeItemsToHero_ClientRequest` straight from `resultDic[currentUsingExp]`. When there is no entry for that key, the indexer throws before anything else runs, so the user gets an exception instead of feedback. When an entry does exist, the request runs `DoGOP_AndSendRequest(m_hero)`, and its result only decides whether the player flag request goes out or the "ExpFeed_CannotLowerThanCurrentLevel" alert shows. The later block keys only on `resultDic.Count > 0`. So a refused local check still refreshes, posts "ExpFeed_Success" and loads `HeroLevelUpAnimator`.

My fix starts `doGOP_IsSuccess` as false and builds and sends the request only when `resultDic` contains `currentUsingExp`. A missing pick then falls into the same path as a refused one, and the existing alert tells the user the target is the current level. I'd rather not return early: that would skip the alert, and an empty-handed tap would give no feedback. Disabling the button when no pick exists is also possible, but it wouldn't cover items that vanish after the pick was made. I'll keep the refresh (`RenewData` and the detail panel renew) under the `resultDic.Count > 0` check, since it is still worth resyncing the pop-up after a refusal. The success message and animation, though, will go behind `doGOP_IsSuccess`. The comments need rewording to match.

A test should cover both routes by removing all of item 2001: once before the pop-up opens (no pick) and once after it opens (a pick exists but the local check refuses). In each case, confirm must leave the hero's exp unchanged and no open alert may contain "ExpFeed_Success".